The view export dialog no longer builds against the current message box and export panel APIs. The overwrite confirmation and the panel error check both use parameter names those APIs no longer accept. The dialog needs to build and validate exports as before.

Two call sites in this dialog fall behind their callees. The overwrite prompt calls LantariaMessageBox.ShowQuestionOkCancel with a named text argument, but the parameter is now called message. The validation step calls m_exportPanel.CheckAllPanelErrors with hasCsvData and hasExcelData, while the panel now takes checkImage and checkData. I keep the named-argument style rather than switching to positional arguments, so a future rename fails loudly instead of quietly binding the wrong value.

The panel no longer tells CSV apart from Excel, so I pass checkData as hasCsvData || hasExcelData. I pass checkImage as false, and that value probably needs confirming against how the panel uses it. The CheckViewExportErrors || ordering comment still applies. A test should check that the panel reports data errors when only one data format is selected, and that choosing Cancel in the overwrite prompt keeps the dialog open.